Adding a cart line with a product id that matches no product adds some other product to the cart, the first one the catalog returns. It should add nothing and report that the product was not found.

In the product collection handler, after the replacement check, ProductIds is overwritten with the ids that GetProductIdsParameter resolves, and then the chain passes to NextHandler. When nothing resolves, that list is empty. A later step probably reads an empty list as "no id filter" and searches the whole catalog. The cart test's comment says exactly that: the collection searched without a filter and the cart took the first product. So the empty list is the cause.

I want to stop the chain right there. When ProductIds.Count is zero, I return the result as it is, so the collection stays empty and no later step searches without the ids. I could instead make each later handler treat an empty list as a filter that matches nothing. That would spread the rule across every handler, so I prefer one early return at the point where the ids are resolved. The existing comment needs rewording to state the new guarantee. I also need to check how callers other than the cart read an empty collection.

A cart test should add a line with Guid.NewGuid() as the product id and assert two things: the result's SubCode is EntityNotFound, and the cart has no order lines.